In the spa mini-game, the perfume spray particles keep playing after the player lets go of the perfume bottle, so the effect hangs on screen once the step is done. Releasing the bottle should always stop the perfume particles. We also want test coverage of the two hold-based steps: steam should complete only when held over the face long enough, and perfume only when held long enough. That way regressions in either show up.

On release, SpaPerfumeButton sets the shadow active again, hides the m_Progress bar and re-enables eye opening. Then it checks whether m_Amount equals exactly 1 to decide if the step finished. Nothing in that path tells SpaData.Particle to stop the perfume effect, so the particle system started during the drag probably keeps playing after release. I'll call SpaData.Particle.HidePerfume() in the release path, next to hiding the progress bar. That way it runs whether or not the amount reached 1, because a short, failed spray should stop too. Stopping it only on success would leave the same leftover effect after a short press.

For the test, the existing DragTo helper always uses PointerInput.Drag's default frame count. Hold length matters for both steam and perfume, so I'll give DragTo an optional frames parameter defaulting to 5, which keeps current callers unchanged. The new test covers two cases. For steam (step 4), a long drag that misses the face must leave the step unfinished, and a long drag to the head centre must finish it. For perfume (step 7), a 30-frame drag to a point must not finish it and a 90-frame drag must. After release, the m_Perfume ParticleSystem must report isPlaying as false, and step 7 stays selected. The exact frame thresholds depend on the fill rates in the buttons, so I probably need to check those numbers before relying on 30 versus 90.